When NCDC refuses a station request, for example because no valid token was given, NCDCStations just returns null. Callers can't tell that refusal apart from other outcomes. The refusal should reach callers as a real failure, and the example program should still print a clear message when NCDC refuses.

Today NCDCStations catches WebException and turns only a "Server Unavailable" failure into an exception. Every other WebException is swallowed, and the method falls through to return stations, which is still null because it is assigned only after every state request succeeds. So a missing token comes back as null. The example checks for null and prints "NCDC refused the request (no valid token)", and the test asserts null. I'll rethrow any WebException that isn't "Server Unavailable" so the original error and its details reach the caller. The wait-30-seconds message for the unavailable case stays as it is. I could have wrapped the error in a custom exception, but passing it on unchanged is simpler and keeps the response information.

Callers have to change to match. In the example, I'll wrap the NCDC station loop in try/catch for WebException and print the same refusal line. The List and null handling go away, so System.Collections.Generic is no longer needed and System.Net is. The test should be renamed and assert that NCDCStations without a token throws WebException. Other callers that relied on the null return probably need a look too.